The ECAN namespace defines the data structures for the CAN adapter (such as the init configuration with its timing and mode bytes), but managed code still has no way to call the vendor driver library. That means it cannot open or close the device, initialize, start or reset a channel, read error info, or send and receive frames. Those driver entry points should be reachable from C# so applications can actually talk to the bus.

Right now the namespace only describes data. There are structs like INIT_CONFIG, with Timing1 and Mode, and probably CAN_OBJ, CAN_ERR_INFO and an ECANStatus enum defined elsewhere in the file, but nothing calls into ECANVCI.dll. I want one static class of DllImport declarations that mirror the driver's exports: OpenDevice, CloseDevice, InitCAN, StartCAN, ResetCAN, ReadErrInfo, Transmit and Receive. Each one takes device type, device index and, where needed, CAN channel index as uint. Having the status calls return ECANStatus keeps callers comparing against STATUS_OK rather than raw numbers. Transmit and Receive return a frame count as uint, since that is what they report. The config goes in by ref and the error info comes out via out, so the structs marshal as pointers.

A few things still need a look. The struct layouts must be sequential and match the native sizes, so I should check whether they carry StructLayout attributes. Receive declared with "out CAN_OBJ" only holds one frame, so a Length greater than one would overrun the buffer. Callers should pass 1, or this needs an array signature later. A test should pin down Marshal.SizeOf for each struct and make sure open, init, start and close round-trip against real hardware.